When settings are copied from one sunburst to another, the highlight mode value transfers, but the interactive behaviour still follows the old highlight mode. Afterwards, highlighting should behave just as it does when HighlightMode is set through its property, so the copied sunburst acts like its source.

In the assign path, when the source is a sunburst, the code copies startAngle, sweepDirection and highlightMode straight into fields. The comment there says that writing the highlightMode field does not rebuild the interaction controller, unlike the HighlightMode setter. So after Assign the stored mode is new, but the controller that handles hover and highlight was built for the previous mode. That mismatch is the bug.

I could assign through the HighlightMode property instead. But that setter may do more than rebuild the controller, such as raising change notifications partway through Assign, and I'd want to check that first. A smaller fix is to keep the field write and call UpdateInteractionController() right after it, then update the comment to match. SelectionMode is already assigned through its property a few lines later, so that path is probably fine, though it's worth a look. A test should assign a sunburst with a different highlight mode and check that the target's interaction behaviour matches the new mode, not the old one.